In myGenerate, the header's account menu does not work. Choosing the profile or the options fails because that scene has no ControlerGlobal for the menu to reach. Both choices should take the user to my3DplayerGlobal and show what they asked for there: the profile page, filled in with their data once it has reloaded, or the global options popup. Logging out from the same menu should end on the login page with the user logged out. The account menu is shared between scenes, so a broken entry in myGenerate means broken navigation for users.

The header in myGenerate reaches ControlerGlobal through ControlerGlobal.Instance. That getter does GameObject.Find("ControlerGlobal").GetComponent<ControlerGlobal>() with no null check. In myGenerate no such object exists, so the getter throws before OpenProfilePage or OpenOptionsPopupGlobal can run. Even with a controller available, those methods call View.OpenPage or View.ShowOptionsPopupGlobal. The global view they need lives in my3DplayerGlobal.

First, Instance has to return something when the object is missing. I plan to create a GameObject named ControlerGlobal, set it inactive, and only then add the component. An inactive object should keep the controller's lifecycle methods from running against a view that isn't there. Second, OpenProfilePage and OpenOptionsPopupGlobal check Utils.IsOnSceneWanted(ScenesNames.myGenerate). When that is true, they record what to open and call My3DplayerManager.Instance.OpenGlobalScene() instead of touching the view. The placeholder controller won't survive the scene load, so the pending request has to be static. I store it as an Action<ControlerGlobal> rather than adding another bool next to My3DplayerManager.OpenPublicationPage. That way the real controller in the new scene can simply re-call the same public method, and any later menu entry can use the same helper without a new flag.

The pending request is picked up in OpenPageForCurrentProject. Per the task, that runs once my3DplayerGlobal has reloaded the user's data. I clear the static before invoking it, so a re-entrant call can't loop or fire the request twice. I also hide the loading screen, because I return early and skip the usual project-page path. Back in my3DplayerGlobal, IsOnSceneWanted(myGenerate) is false, so the re-called method takes its normal branch. Unity's overloaded == should make the destroyed placeholder read as null, so Instance will find the real controller. Logout needs its own look to confirm it lands on the login page.

Tests should open myGenerate and drive the header directly. Clicking the profile entry must end in ViewGlobal on the Profile page with the first name "Demo" loaded, which proves the user data reloaded. Clicking options must end with the global options popup open while idle. Clicking logout must end on the Login page with IsUserLog() false.